Under Mono the designer mis-renders several things. Page sizes in pixels can come out one short of the width and height typed in. The MICR sample line on a check field shows no text. Ordinary field labels vanish when the line is taller than the field. Pages should size exactly as entered, and MICR and label text should draw on Mono as they do on Windows.

Page pixel sizes come from casting width * 100 and height * 100 straight to int. That truncates, so a value like 0.29 * 100, which is slightly under 29 in floating point, becomes 28. I switch both casts to Math.Round. The undo of a page-size change computes iWidth and iHeight the same way, so it needs the same fix, or undo and redo would give a different size from creation. A test should check that a page created or restored at such a size gets the rounded value.

The MICR sample label carries special transit and on-us symbol characters and is centred in a box that AdjustMICR sizes to one font height. Mono draws nothing in it: the box is too short, and probably the symbols are not drawn either. I use plain digits and set AutoSize so the label sizes itself to its text. Separately, the MICR family is rebuilt by name from the registered fonts so Mono's GDI+ can measure and draw it. The LabelControl Paint handler now draws only for white-on-black, upside-down, backwards or vertical tags. Mono also drops plain text when the line is taller than the field, so I let the handler draw for every tagged label and return only when there is no TagRec. It already clears to the parent's BackColor in the non-inverted case, so ordinary labels should look the same. This needs checking on both Mono and Windows.